When a channel receives a packet, the admin callback that shows received answers is given the command list before that list has been filled from the packet, so the admin sees an empty or partial list. The admin view should show every answer the packet carried, and a test should pin this down so it doesn't regress.

In the channel's packet handling, the packet is deserialized into m_DeserializeList and a new TList<TCommandAnswer> is created. AddReceivedCommandList is then called on that list right away, and only after that does the loop walk the deserialized objects and fill it. The comment there says so plainly: the admin callback gets the list while it is still empty and being filled. Whatever the admin side reads at call time, such as the count, is therefore wrong. The fix is to call AddReceivedCommandList after the loop, just before the list is enqueued into m_QueueReceivedDeserializedCommandList. I considered giving the admin a copy, but that only adds allocation. Moving the call keeps it as one list and one callback. Which answers the loop keeps still depends on the channel's state.

For the test I need a channel with no network. I'll add a small TChannel subclass in the test file that reports not connected, allows disconnect, turns SendPaquet into a no-op, and exposes a Receive that wraps bytes in a TChannelPaquet and calls PaquetReceived. With a mono-thread scheduler and an immediate dispatcher, I serialize one TCommandAnswerWorldState. A world state is the one answer the loop keeps while the channel waits for its first world. After one scheduler Tick, the admin callback's count should be 1. With the old ordering it would probably read 0. The test disconnects at the end to clean up.